The right-click menu for a cloaked GPO should show "UnCloak" where "Cloak" normally sits. Today it only works when the menu has at least eleven entries. Otherwise the swap quietly fails, and it could also overwrite the wrong entry. The swap should target the actual Cloak item, and a menu with no Cloak entry should stay unchanged.

Today the code builds `ls` from `AppConstants.ContextMenutItems`: the admin list, or "GeneralUser" otherwise. If the row's "Cloaked" value upper-cases to "YES", it assigns an UnCloak item to `ls[10]`. That hard-codes position 10. When the list has fewer items, the out-of-range exception is caught and swallowed, so nothing changes. When the list is long enough but item 10 is not Cloak, the wrong entry gets replaced.

I'll use `FindIndex` on `ItemText == "Cloak"` and only replace the item when that index is found. That ties the swap to the item itself rather than to its position. It also stops using the exception for control flow in the normal case. The try/catch stays for a missing "Cloaked" column. The comment needs rewording to match. A test should check three cases:
- the admin menu for a cloaked row shows UnCloak in Cloak's slot;
- an uncloaked row keeps Cloak;
- the GeneralUser menu is left unchanged.